Imported support sessions (T007_AtendimentosSuporte) can't be saved unless they already belong to a client and a billed title. Many sessions have a CNPJ that matches no client, or haven't been billed yet. The mapping should allow a session to exist with no client or title link.

Right now the T007 configuration marks C003_ID and T003_ID with IsRequired. The existing comment points out that this makes the columns not null even though the properties are nullable ints, so the model and the table disagree about whether the link may be absent. On the other side, both relationships are declared WithRequired, from the title configuration and from the client entity configuration. Together these mean Entity Framework expects every session to carry both foreign keys. That blocks importing a session whose CNPJ matches no client, or one that has not been billed yet.

I mark both properties IsOptional and switch both HasMany sides to WithOptional. The ends have to agree or EF rejects the model. The property mapping can't be relaxed alone. The client relationship keeps cascade delete and the title relationship keeps no cascade. A migration is probably needed to make the columns nullable. A test should save a session with both IDs null and read it back.